The auto-updater has three faults. When it deletes a file during an update, it only keeps a backup if the backup folder already exists, so removed files can be lost for good. When it merges a table during a database upgrade, it reads the column list from the systemsetting table whatever table is named. It can also produce broken SQL when none of the listed columns are present. Updates should always back up deleted files, and table merges should work for any table, including one with no columns to carry over.

In the delete path, the code copies the file to bakfileName only when the backup directory already exists, and then deletes the file in either case. On a fresh install the backup folder probably does not exist yet, so the file is deleted without any copy. I'll create the directory when it is missing and always copy before the delete. That matches how the backup folder is expected to hold old.txt next to client.txt. Skipping the delete when there is no backup folder would be wrong, because the update still has to remove the file.

GetColumns ignores its tableName argument and always queries systemsetting. Every merge of another table therefore works from the wrong column set. I'll format the table name into the query, bracketed as the rest of the SQL here does.

The merge builds strInfColumns and cuts the last character with Substring(0, Length - 1). If no listed column matches, that string may be empty, and Substring with a length of -1 throws. TrimEnd(',') is safe on an empty string. The INSERT ... SELECT has to be emitted only when oldColumns is non-empty. Otherwise the script would contain an empty column list. I also trim a leading comma from both column lists, since the way entries are joined may leave one, though I should check the loop. The rename, create and drop still always run, so the table takes the new schema.

Tests should cover three cases. A listed column's data must survive a merge into a new schema. A merge where none of the listed columns exist must still leave the table on the new schema with nothing copied. A deleted file must end up in the backup folder even when that folder did not exist before the update.